The Form1 tests each repeat the same setup: open a Form1, find GpsControl1, push an NMEA pair into it, read back the GPSData text, and dispose the form. Each test then checks the result. The repetition hides what each test actually asserts and makes new cases tedious to add. Every test should state only its input pair and its expectations, with the form plumbing in one place. Coverage and assertions stay exactly as they are. The GPS stream and enable tests have similar duplicated event-collection setup.

Today both DecodedPairFillsGPSData and NoFixPairShowsTheViolation open a Using block on GPSControlTest.Form1. Inside it they cast form.Controls("GpsControl1") to GPSControl.GPSControl, call GPSStream with a pair from GPSStreamTests, and read form.Controls("GPSData").Text into a local named shown. Only after that do they reach the assertions. The two tests differ only in the input string and the expected text. The first test even keeps an extra gps local that the second inlines, so the same steps are written two ways.

I'll pull that sequence into a private shared function that takes the pair and returns the GPSData text. I'll call it Shown, since that matches the local it replaces. The form stays in a Using inside the helper, so disposal now happens before the test asserts. That is fine because the string is already copied out. The tests then read as one call followed by assertions. The local gets renamed to text so it doesn't shadow the helper's name.

I considered returning the form and letting tests read controls themselves. But every current test only wants the GPSData text, and returning the form would push disposal back onto each caller. The same cleanup applies elsewhere. GPSStreamTests.Decode and GPSEnableTests both hand-wire an AddHandler on GPSDecoded into a List(Of Boolean), so I'll give GPSStreamTests a shared Raised helper that attaches the handler and returns the list. Decode and the enable test will both use it. The assertions, expected strings and inputs (RMC & GGA, NoFix) must remain byte-for-byte identical, so the tests still check the same prefixes, the altitude line, and the satellite counts 08 and 03.